In QuestItem, two local variables have names that say nothing about their contents. The counter of finished quest steps is called `num`, and the view service used to focus the camera on the quest giver is called `service`. They should carry descriptive names so the step-progress display and the camera-focus handler read clearly. Behaviour must stay exactly the same.

The display routine loops over `this.Quest.StepStates`, counts the entries equal to `QuestState.Completed` into `num`, and writes that count over the array length into `StepsStatus.Text`, for example "2/5". The nearby comment already explains it, but the variable name doesn't. I'll rename it to `completedStepCount` and use the new name at its declaration, at the increment and where the text is formatted. In the handler that focuses on the quest giver, `service` holds the `IViewService` from `Services.GetService`. It is asserted non-null and then used to get `CurrentView.CameraController`. Naming it `viewService` sets it apart from `worldViewCameraController` just below. Both variables are locals, so no other file or caller is affected.

This is only a rename, so the checks, asserts, loop bounds and string format stay as they are. I'll leave the asserts alone even though the comment notes they only log and a null camera controller still fails at `FocusCameraAt`. Changing that would be a separate behaviour change. No new test is needed. Any existing check that the step text reads "completed/total" should still pass, and a compile confirms every use of the old names has been updated.